The preset notification does nothing useful at the moment. Its donate and trial buttons are empty, and its title stays blank unless someone sets it. The donate button should open the donation page. The trial button should carry on to the transfer page. When no title is given, the title should show the name of the transfer preset selected in settings.

Right now PresetNotificationViewModel creates DonateClickedCommand and TrialClicked as ReactiveCommands with empty bodies, so clicking either does nothing. Title simply returns _title. The class comment says the main view sets PresetSelected to open the transfer page, but nothing ever calls it. I'm making TrialClicked invoke PresetSelected with a null-conditional call, so it is still harmless before the main view assigns it. DonateClickedCommand will open IxmeRenConfig.DonatePage through the OpenUrl extension, which is probably in IxmeRen.Abstractions.Extensions. That means importing that namespace and the constants namespace.

For the title, I want the settings to be the single source of the preset's name rather than copying it in at construction. So the getter falls back to MainViewModel?.SettingsVM?.SelectedTransferPreset?.Name whenever _title is null or empty. Every step is null-conditional and ends in string.Empty, so a notification built before the main view model or settings exist still returns a usable value. An explicitly set title still wins. I'll update the class summary to match.

Tests should pin down four things. The title falls back to the selected preset's name. An explicit title overrides it. The title is empty when there is no settings view model. TrialClicked invokes PresetSelected when it is set and does nothing when it isn't.